In the race scene built for tests, an orb that has already been picked can be picked again while it is still popping. Dragging over the same chain twice then costs a second move. Popping orbs should stop being pickable, so a repeated drag over them leaves the move count unchanged.

Right now Orb builds each test orb with its BoxCollider on the root GameObject, next to the renderer and the CubeDestroyer. The CubeDestroyer stays alive for the whole pop animation, so that collider can still be hit by a pick. A second drag over the same chain therefore counts as a fresh pick. CubeDestroyer already exposes myColliders, which it probably clears or disables as the orb starts popping. The test orbs leave that field unset, so nothing gets removed.

I'll put the box on a child object named "Collider" that carries the same colour tag, because picking probably reads the tag of whatever it hits. Then I assign that child to cd.myColliders. I'm using a child rather than removing the root collider, since destroying the root would destroy the whole orb mid-pop. The race rule test should drag the chain again and check that the moves left are still 19. The orbs should still clear afterwards, leaving a board of 35. The challenge-mode pick helpers probably need to wait for the pops to finish before they drag again.